When a plan code is typed into the plan field and found, the form fills in its own handful of fields and loads data, which is not quite what choosing the same plan from the help list does. Both ways of picking a plan should leave the form in the same state.

Today, when the lookup returns at least one plan, the handler takes the first match and copies c_planilla, cperiodo, mes, t_planilla and id_planilla into txtCodPlanilla, txtPeriodoPlanilla, txtMesPlanilla, txtNomPlanila and txtIdPlanilla, then calls U_CargaDatos. This hand-copied logic duplicates what the help selection path does. Any extra step or field that path handles can silently differ for a typed code, and the two copies will drift apart. Rather than patch the fields one by one here, I'll pass the list to u_RecibePlanilla, the routine the help selection probably already uses, so both entry points share one code path.

I still need to confirm that u_RecibePlanilla reads the first element, what its boolean argument controls, and that it sets txtIdPlanilla before loading, because the load depends on the id. The no-match branch stays as it is. A test should check that a typed code which matches leaves the same field values and loaded data as choosing that plan from help. It should also check that when several plans match, only the first is used.